The album model does not say what audio format an album's tracks are in, and it has no genre of its own. Album views and templates therefore cannot show or sort by either. Each album should carry the file type stored in tblAlbums.ItemType, in a readable form such as "MPEG", along with its album genre. The model must also keep compiling now that the helper, template and scripting types live in their new namespaces.

Right now HeliumAlbum holds totals such as TotalItems, TotalLength and TotalSize, plus release data, but nothing about the audio format, even though tblAlbums has an ItemType column. It has no genre field either. A consumer that wants to show "MPEG" next to an album would have to look up the tracks or repeat the mapping itself. I am adding an integer ItemType that mirrors the column, with a doc comment that gives 1 as MPEG. I am also adding a string AlbumGenre and a read-only ItemTypeString that sends ItemType through the ToAudioFileType extension and returns the enum name. Keeping the raw integer, rather than only an enum, lets the loader assign the column value directly. The string property keeps the conversion in one place.

The enum member that was Mp3 is now MPEG, so ItemTypeString returns that name, and I should check any template or comparison that expects "Mp3". I still need to check how ToAudioFileType handles a value that matches no member. AlbumGenre can be null for albums loaded before the query sets it. Whatever populates albums from tblAlbums probably needs to read ItemType and the genre, and that still needs a look.

The helpers have moved from Helium.Models.Helpers to Helium.App.Models.Helpers, and the templates now live under Helium.App.Models.Templates. NeonScriptAlbum is now in NeonScripting.Models, so ToScriptAlbum and FromScriptAlbum have to use the new qualified name. Neither conversion copies ItemType or AlbumGenre yet. A test should check that ItemType 1 gives "MPEG", and that a HeliumAlbum still converts to a script album and back.